The screen-size helpers hand back values that every caller has to cast to int before doing layout arithmetic, so the same cast is repeated across grids, cells and image sizing. Callers should receive whole-pixel widths and heights directly, so this code is simpler and consistent.

When the grid rank layout is set up, the code takes `GetScreenWidth(Context)`, converts it with `ToDip`, and casts the result to int. It then subtracts `ToDip(20, Context)` and integer-divides by the number of `GridRankColumns`. The int result of that subtraction and division already goes straight into `columnWidth`, so `ToDip` on an int input probably yields an int. The cast here is most likely left over from when the screen width came back as a floating value. Once `GetScreenWidth` and `GetScreenHeight` return int, the cast is noise. I would drop it rather than keep it for safety, because a stale cast would hide a future change to the return type.

The same cleanup applies at every call site that casts these helpers or `ToDip`. Places that still multiply by a float, like `GetScreenHeight() * .6f`, have to keep their cast. The arithmetic does not change. Widths stay whole numbers and integer division still truncates, as in the 400 − 20 = 380 over 4 columns giving 95 example. A test should pin down that the column width and cell sizes come out the same as before.